When site results are merged, sites that were already found are added again from the additional lookups, including the name-filtered one, so users see duplicate entries. Each site should appear only once, while sites found only by name filtering should still be added.

Both loops take the first path segment of each `ItemLocator` and split it on '|'. They keep the text after the first '|' as `siteKey`, then skip the locator if `siteKey` is null or `foundSites` contains that key. The duplicates suggest that `foundSites` probably holds whole first path segments rather than the suffix after the '|'. If so, the lookup never matches and every locator is added again. I'll confirm how `foundSites` is filled before relying on that. The fix is to test membership with the full first segment, which is the same form the set is probably keyed by. I'll keep `siteKey` for the null check and for the log message in the name-filtering loop.

Both loops need the same fix, or duplicates will still come through one of them. A test should check that a site returned both by the primary lookup and by name filtering appears once in `collector.Results`. It should also check that a site found only by name filtering is still added and logged.